The module form cannot open the configuration page for the S203TA, S311 and S311D modules, or the test page for the S203T and S203TA modules, because no control types exist for these pages. Each of these modules needs its own configuration page or test page, showing the standard register table like the other register-based modules do. That way users can configure and test these modules the same way they already do for the others.

In the controls namespace, register-based modules already get their pages from two shared bases. ctlRegistriModulo is the configuration page and ctlRegistriModulo_Test is the test page. Each base takes a TWS, a Modulo and a Landador.McLog.Log in its constructor. The five pages that are missing do not need any behaviour of their own. So I will add thin subclasses named ctlS203TA, ctlS311 and ctlS311D on the configuration base, and ctlS203T_Test and ctlS203TA_Test on the test base. Each one only passes its three arguments to MyBase.New. Giving each module a type named after it probably fits how frmModulo picks a control, which is likely per module, and this still needs a check. I am choosing this over special-casing these modules to build the base directly, because a named type per module keeps the lookup uniform. It also leaves room to override something later without touching the form.

frmModulo will need to import ZNET.Moduli.Controlli to reach these types. I also have to confirm that the form's selection logic actually maps these module types to the new classes. A test should open each of the five modules in frmModulo. It should confirm that the expected control type is created, that no page is missing or throws, and that the register table it shows matches the module's registers.